Tests that record data share the AlarmManager singleton. Its entry config and the alarms of an earlier recording carry over into later tests, so results depend on test order. The Launcher tests also restore that config through a private backing field. Each test should start from a clean alarm state, set up the way the Launcher sets it.

Right now only one test in this file sets AlarmManager.Instance.EntryConfig, just before DataStorageThreadManager is initialized. The other tests inherit whatever config and alarm info an earlier test left in the singleton. LauncherScope works around this by reading the "<EntryConfig>k__BackingField" of AlarmManager through reflection when it is constructed and writing it back on dispose. That is fragile, and it still leaves stale alarms in place. The cause is shared singleton state that no test resets.

Instead of restoring state after a test, I put the setup in the helper that builds and returns the config. It assigns EntryConfig the way the Launcher does and calls ClearAlarmInfo, so every test that uses the helper starts clean. That makes the single assignment in the first test redundant. The test in the other file that builds its config by hand needs its own EntryConfig assignment, and the reflection in LauncherScope can go. A test should pin down that no alarms appear before any value crosses a set limit, whatever ran earlier.